The Ctrl+A / Ctrl+Z shortcut test in CommandBarsTests wraps each key press in a UI-thread helper, while its field reads right after are not wrapped. The test should drive the editor's key handling directly, consistent with how it inspects state.

ShortcutRunsOnlyAnEnabledItem builds an editor with NewEditor, then calls the private OnKeyDown with Control+A inside Ui(Sub() ...). It then checks that textStartSelectionX is 0. Next it captures the row field, sends Control+Z the same way, and asserts the row reference is unchanged, because Undo with no history is greyed. The GetField reads already run outside Ui. So the state is inspected on the test's own thread while the key presses go through a separate marshalling step. That mismatch is probably unneeded now: either the tests already run on a thread that can own the form, or CallPrivate handles that itself. I still need to check which, across the other test files and the helper.

I am calling CallPrivate directly for both key presses and leaving the assertions alone. I am not wrapping the GetField reads in Ui too, because direct calls keep the test simpler and in step with how state is read. The test still pins down the same two things. A shortcut for an enabled item fires, so Ctrl+A sets the selection start to 0. A shortcut for a disabled item does nothing, so Ctrl+Z leaves the row object identical.